The hex viewer has three small faults. Clicking in the text column near a character's left edge selects the previous character. The UTF-8 guess counts high-bit bytes inconsistently, so its verdict is unreliable. The scroll bar's visibility is set before file-type detection runs, not right before it is used. I want clicks to hit the character under the pointer, and UTF-8 detection based on a correct count.

The mouse handler accepts text-column clicks when X is at least 550 and below 550 + 16 * 12. It then computes the column from X - 552. So the first two pixels of every 12-pixel cell after the first map to the cell to its left. In the first cell they give -2 / 12, which truncates to 0. Using 550 as the origin makes the index match the range test. In the UTF-8 check, each byte with the high bit set adds to total. A lead byte followed by a continuation byte adds to oktet and then skips that continuation byte with ++i, so it never reaches total. The denominator in oktet >= total / 2 then depends on how pairs line up, not on how many high bytes exist. The comment there already admits the count is odd. I'll drop the skip. A continuation byte (10xxxxxx) can never pass the lead test, so skipping gives no protection against double counting.

I'll also move the scroll.Visible assignment after the BOM and CheckFileType block, right before it is read. Probably something in that detection path touches the scroll bar; that still needs a look. Tests should pin down: a click at X 562 lands in column 1; valid multi-byte UTF-8 is still detected; mostly-unpaired high bytes are rejected; files at 512 and 513 bytes toggle the scroll bar.